When the SafeModeImport setting is above the system's version, the pupil import form (MisImport) runs its import and upload on a worker thread. Everything that work reports has to appear on the form's own thread. That covers the worksheet prompt, messages such as an invalid worksheet name, the results grid and the upload's success message. The worker-thread path should behave like the normal one: a cancelled worksheet choice is reported, a CSV fills the grid with its records, and an upload reports success. It must do this without breaking Windows Forms' rule on cross-thread control access, and a test should hold it there.

With SafeModeImport set above this system's version, the import and upload handlers hand their work to another thread. I need to check every place where that work touches the form: writing to cmessagesRichTextBox, setting the resultsDataGrid DataSource, and showing the "Select Worksheet" dialog. By default, Windows Forms only complains about cross-thread access under a debugger, so a bad call can go unnoticed. My plan is to route each of these updates through the form's own thread rather than rework how the worker is started. The form also needs to expose whether it is still busy, through "importing" and "uploading" flags, so a caller can tell when the thread has finished.

The test turns on Control.CheckForIllegalCrossThreadCalls so any stray access throws. It forces the setting by clearing the read-only flag on ConfigurationManager.AppSettings through reflection and setting SafeModeImport to "99.0". In a finally block it switches the check back off and removes the setting, so other tests are not affected. It relies on Ui.ClickAnswering taking a busy predicate. While the form is busy, that helper keeps pumping messages and answering modal windows, and it keeps pumping a little longer afterwards so marshalled updates still land before the asserts run.

The test should pin down three things. First, a workbook with no worksheet chosen raises exactly one "Select Worksheet" prompt; answering Cancel leaves "Invalid work sheet name" in the messages box. This also shows the prompt opens where Application.OpenForms sees it as modal. Second, a CSV import puts 3 records in the grid. Third, the upload's message contains "Succe". One edge case needs care: the prompt must be answered while the worker waits on it. If it is never answered, only the 60-second limit in ClickAnswering stops the wait, so the form's thread has to keep pumping.